When starting the reporting session throws anything other than the two handled fault types, the exception escapes. The service connection is left open and half-initialized. A failed connect attempt should always leave no live channel behind, while the original exception still reaches the caller.

Inside the connect lambda, the call to _sessionManager.StartSession is wrapped in a try. Two specific catches turn known faults into SyncState values, one of which logs message 145019 and returns SyncState.Sent. Any other exception escapes without cleanup, as the existing comment admits. In a separate spot further down, when the connection does not succeed, the code just sets InternalService to null. The channel is dropped without being closed, so it probably lingers in an opened or faulted state.

I'll add a general catch after the specific ones that calls Disconnect() and then rethrows with a bare throw, so the stack trace stays intact. I'll also update the comment to say so. I'm rethrowing on purpose rather than mapping the error to a SyncState, because callers shouldn't mistake an unknown failure for a known one. In the failure branch I'll cast InternalService to ICommunicationObject and call Abort() before nulling it. Abort is used instead of Close because Close can throw on a faulted channel. I still need to check that Disconnect tolerates a partially started session. Tests should cover three things: an unexpected exception from StartSession propagates and triggers disconnect, the two known faults still map to their states, and a failed connect aborts the channel.